There is no tutorial in the game: new players reach the caves with nothing to teach them digging, grabbing treasure or using dynamite. A Tutorial cave of six short lessons should be playable from the world select. Its levels should earn stars and count toward the total stars available.

Today the menu world tests expect StarsAvailable to be 12, which covers Cave1 and Cave2 at two levels each. DevCave is left out of that count, and the test comment says so. The Tutorial cave I'm adding has six levels. I'm treating them as real levels that award stars, not as a hidden dev cave, so the count rises by six levels' worth. At the 12-for-four-levels rate that comes to 30. I could have excluded the Tutorial the same way DevCave is excluded. But then players would see star slots on the tutorial levels that never add to their total, and that seems wrong for content every player goes through.

Two assertions need updating: the startup check and the one after RefreshTotalStars. In the second, StarsCollected stays at 4 and Cave2 still unlocks, so the new cave must not change collected stars or the Cave2 "Required: 3" lock. The new tutorial tests should pin down the lessons themselves. They should cover the dynamite lesson pausing time until the stick is used, the chest appearing beside the trigger, and the grab hints closing on a move in the taught direction.